The brake wagon's remaining-brakes label is still drawn through the old text-renderer accessor. The other wagons' floating labels and status bars now go through the shared batcher on Input2. This label should follow the same path, so in-world text is drawn in one consistent way and the old accessor can eventually be dropped.

Today, when the wagon is not hidden and its render state's animation type is 0, the label shows MaxBrakes() minus brakeCount, formatted with "{0:0}". It is drawn through q.Input2.GetTextRenderer().DrawText at WorldPosition plus LabelOffset(), using the primary service's Font(), scale 0.0026f, white, and Axis.Option1. The dynamite wagons' countdowns now use Input2.Batcher.DrawString3D with exactly that argument shape, and the bar draws moved to Batcher.DrawModel and DrawModelScaled. This call site is probably just one that was missed.

I'll swap only the call, to Batcher.DrawString3D, and keep the text, position, font, scale, colour and axis the same. The visibility condition is untouched, so the label appears in the same cases as before. I should check whether anything else still calls GetTextRenderer before removing it. A test, or a quick visual check, should confirm the count still reads MaxBrakes() minus brakeCount, for example "1" after one of two brakes is used.